The main screen shows the wrong status when the toolkit needs a manual reinstall: it says the version is not supported, which suggests a dead end rather than an action. Each update situation should get a status that says what the user should do. An available update should be shown as recommended, and a manual reinstall should be shown as a manual update the user must carry out.

The switch on ToolkitUpdateStatus in the main view model maps ManualReinstall to MainViewModelVisualStatus.NotSupported. It maps both Available and Required to UpdateAvailable, and NoUpdates to UpToDate. The problem is naming. NotSupported tells the user nothing about what to do next, and UpdateAvailable does not say how strongly the update is advised. I am replacing these with ManualUpdateRequired and RecommendedUpdateAvailable in the enum. I am not adding a separate status for Required. The existing comment says an unsupported version is shown the same way as an available update, so Available and Required keep falling through to one case.

Renaming the enum members breaks every other reference to them. XAML triggers, converters or resource keys that key on the old names probably need updating too, and that still needs a look. The view-model tests that assert UpdateAvailable after SetVisualStatusAsync must now expect RecommendedUpdateAvailable, and that should hold both while a scan blocks the firmware update and after it is cancelled. A test should also pin the ManualReinstall case to ManualUpdateRequired.